Managers such as LanguageManager only publish their Instance in their own Awake. Any other script that reaches LanguageManager.Instance earlier in the load order gets null and fails. Instance should return the scene's manager whenever one exists, whatever the Awake order.

Today Instance is an auto-property with a private setter, and it is set only as the first statement of LanguageManager.Awake. Unity does not guarantee Awake order across components, so another component reading LanguageManager.Instance in its own Awake can run first and get null. I could fix this with a script execution order setting. That is hidden in project settings and brittle, so I would rather make the getter find the manager lazily. It keeps a private backing field and calls FindObjectOfType when the field is null. It then caches the result. Awake keeps its settings-reading work but no longer assigns Instance.

There are some edge cases. FindObjectOfType returns null if no LanguageManager exists in the scene. Unity's null check also treats a destroyed object as null, so the getter searches again. The lookup cost only applies while the field is null. Reaching Instance early does not run Awake, so members set there, such as SelectedLanguageModel, may still be unset at that point, and callers that read them early still need a look. The other singleton managers probably get the same treatment. A test should check that Instance is non-null when read before LanguageManager.Awake has run.